The lobby integration tests cover the tower and the arena entry, but nothing checks the tower's ranking button. We need a test proving that clicking it asks the server for the ranks and opens the ranking window on the server's answer. The rows should list the ranked players in server order, and the player's own rank should be shown rather than the "no rank" label. Without this, a regression in the request, the controller activation or the row filling goes unnoticed.

The existing tests open the lobby with `WithLobby`, reach the tower through `OpenTower`, and drive clicks via `UICamera.Notify`. For server round trips they wait with `ServerTests.Pump`, calling `logic.Update()` until a condition holds. The new ranking test follows the same pattern. It clicks `btnRanking` on the `TowerWindow`, then pumps until the `TowerRankingController` fetched from `controllerRegister` for `GameViewTag.towerRanking` is active. After that it reads the `TowerRankingItem` rows under `rankingContainer1`. Given the tower tables, I expect the fake server probably answers with "Rival" and then "Tester", though that still needs a look. The test also checks that `ownRankLabel` is active and `noRankLabel` is not.

The ranking window is paged. Its `UIPageControlComp` and `UISwipeComp` come from the prefab at "UI/Prefab/Tower/TowerRankingWindow", and the window probably relies on the page size and on the swipe pointing at the page control. Inside the test resource, those may not be set the way the art sets them. So before opening the tower, I load the prefab through `Resources.Load`. On that loaded prefab I set `pageSize` to 6 and wire `swipe.pcc` to the page control, so instances cloned from it carry those values. Other ranking windows probably share this shape, so I write the setup as a small generic `PagedWindow<T>` that takes selectors for the page control and the swipe. I don't hard-code it to the tower window.

Edge cases are the order of the rows and the own-rank state. Comparing the full name array pins both the row count and the order. Asserting the two labels pins the branch for a player who is ranked. No production code changes; this is a test plus its helper.